Resetting a Wlink terminal slot does not fully clear it. The name, address and type go back to their defaults, but the slot's terminal flags keep their old values. A slot that has been reset should look like it was never programmed, with no leftover flag settings carried over to whatever is programmed there next.

Today BtReset_Click, for an index that passes the MaxTerminaliWlink range check, does three things. It renames the slot to "Terminale Wlink" plus the 1-based index, sets PrgWlinkTerminaliIndirizzo to 512, and sets PrgWlinkTerminaliTipo to 0. The summary even states that the siren flags are left alone. PrgWlinkTerminaliFlags therefore keeps whatever was stored before. Type 0 makes the slot count as unprogrammed, but the stale flags stay in the programming data. They probably come back into effect once a new type is assigned to that slot.

The fix is to also write 0 to PrgWlinkTerminaliFlags[index] inside the same range-checked block, and to reword the summary to say flags are reset to 0. Zeroing the whole programming record would be broader than this handler needs to be. I keep to the same per-field pattern. A test should program a slot with nonzero flags, reset it, and confirm that the flags are 0 along with name, address 512 and type 0. It should also check that an index out of range changes nothing.